When an IFR script is triggered that should tell a pilot to fly a heading after the current fix and expect vectors, the game throws NotImplementedException ("issue 8") and no transmission happens. The controller should instead issue a proper spoken and written instruction that names the fix and the leaving heading.

Right now GenerateScript in this class only throws NotImplementedException tagged "issue 8". The constructor is empty, so nothing is passed in. The fix has to come from TargetAircraft.WaypointPath.CurrentWaypoint, and the heading from that waypoint's leavingHeading. I build the heading phrase with ReturnHeadingPhrase so the text and speech forms match the other heading scripts I'm filling in alongside this one. The controller line becomes "after {fix} fly {heading}, expect vectors", and the readback is a shorter "After {fix} {heading}". For the keyword I use leavingHeading formatted as "000" with KeywordParseRule.NumericExact, which mirrors how the vector-after-STAR script checks a readback through VectorHeadingFormatted. Once the throw is gone, the System using is no longer needed.

One edge case probably needs a look: CurrentWaypoint may be invalid, or may have no leavingHeading set. A test should pin down three things for a known fix and heading. First, the exact text and spoken forms of the instruction. Second, the readback phrase. Third, that a heading such as 90 becomes the keyword "090".